The application parser handles the keyword definitions under an application entry with the generic keyword definition parser. Those keywords should be parsed with the parser made for application keywords, so the parsed data matches what the application context expects and is validated against application-specific rules.

Right now the field _keywordDefinitionParser is declared as KeywordDefinitionParser, and the constructor creates one from the same config it passes to ApplicationReferenceParser. The summary comment already calls it the parser for application keywords (アプリケーションキーワードのパーサ), but the type is the generic one. So application-scoped keyword definitions go through general keyword handling. The field is created once and reused for every list item, as the comment says, so whatever type it has applies to every item.

I will change both the field type and the construction to ApplicationKeywordDefinitionParser. Keeping the field typed as the base class and only swapping the constructed object would also work, if the specialised parser derives from it. But the narrower type makes the intent explicit and lets callers use anything only the specialised parser offers. Because the field is protected, I still need to check any subclasses or other users of _keywordDefinitionParser. I also need to confirm that ApplicationKeywordDefinitionParser takes the same config argument and that its parse result fits where this class uses it. A test should parse an application entry with keyword definitions and check that the results come from the application keyword parser, including its index handling across several list items.